The method named ConsumeForcedVanillaDeath sounds as if it removes the forced-death marker when called, but it only reads it. The cleanup is done elsewhere, in a finally block. Readers are misled about who clears the key. Rename it so the name says it is a read-only check.

ConsumeForcedVanillaDeath returns true when the avatar's key is in ForcedVanillaDeaths. It does not remove the key. Its own summary already says it is read-only, "unlike ConsumeLethalDamagePending", and that the key is cleared by the code that added it. The class comment on ForcedVanillaDeaths adds that the key is present only while this class calls PlayerDeath, and is removed in a finally block. So the "Consume" prefix is wrong. Next to a real consuming method, it invites someone to assume the call clears state, or to drop the finally cleanup. Renaming to IsForcedVanillaDeath matches IsDowned and IsLocalAvatar. I prefer this to making it actually consume, because the finally block already owns clearing the key.

Nothing about the behaviour changes. I need to update the summary on ForcedVanillaDeaths and the death patch, both its call site and the doc comment describing check order. I should also grep for any other references, since the build would catch code but not comments. No new test is needed beyond confirming the forced-death path still bypasses the downed check.